Several local names in the retrieval options control say the opposite of what they hold, or name the wrong type. The flag read from the server's "version 9 or higher" property is named as if it meant "before version 9". The state-usage flag is called a round-trip flag. The filter parameter strings are named as doubles. Exception variables are named inconsistently. Anyone maintaining the version-dependent enabling logic can easily misread it and "fix" it the wrong way. The names should match their meaning, and the behavior must stay exactly the same.

The method that enables and disables the retrieval-mode controls starts with a boolean set to true. When m_Server is present, it takes the value of m_Server.IsVersion9OrHigher. The variable is called bBeforeServerVersion9, which is the inverse of what it holds. So the check `!bBeforeServerVersion9` really means "the server is below version 9". There, an attribute-wise mode other than UseClosestRetrieval or Raw is forced to UseClosestRetrieval. The later check `m_Server == null || bBeforeServerVersion9` really means "no server, or version 9 or higher". Read literally, both conditions look inverted. That invites someone to flip a negation and break the version gating. The name is the defect here, not the logic.

I rename the flag to bServerVersion9OrHigher and keep every use as it is. Both conditions then read the way they behave. Flipping the conditions to fit the old name would be the other option, but it changes nothing useful and costs a careful inversion at each site. A rename keeps the semantics identical. The default of true when there is no server stays, and so does the `m_Server == null ||` guard. That guard adds nothing given the default, but it makes the null case explicit, and removing it is not part of this cleanup.

The same method computes bIsRoundTrip from chkUseState.Checked, or from the user being unable to toggle state usage. It then uses that value to enable txtState. The value has nothing to do with round-trip mode, which is checked separately in bEnableFlag, so I call it bUseState. In the filter-string builder, firstParamDouble and secParamDouble hold text. They are the textbox contents with the local decimal symbol, and for the second parameter the local list separator, swapped for the invariant ones. I rename them to firstParamText and secParamText. The catch variables in the RetrievalMode, StateCalculation and state-text setters are ee, ee and sv. I make them all ex so the three rollback blocks read the same.

The validation routine that splits a list of doubles first allocates `new char[1]`. It then overwrites the array straight away with ListSeparator.ToCharArray(). The first allocation is dead, so I collapse it into a single initialization. The split and the invariant-culture double.Parse that follow do not change.

Every renamed identifier is a local or a catch variable, so nothing outside these methods can refer to it. I still need to make sure I catch every occurrence within each scope. This is easy to miss in the SnapTo and DiscreteFilter branches, which reuse firstParamText. One missed occurrence would be a compile error rather than a silent change. The log calls keep passing the exception's ToString(), and the rollback assignments still restore eOldMode, eOldState and sOldState.

The aim is no behavior change, so tests should pin down current behavior. With a server reporting IsVersion9OrHigher false, an attribute-wise configuration with a mode such as Delta should resolve to UseClosestRetrieval when the controls are enabled. With true, it should keep its mode. With no server, the timestamp-rule switch should still run. txtState should be enabled only for RoundTrip or ObtainableValues, and only when state use is checked or cannot be toggled. A SigmaFilter or SnapTo string built under a culture that uses a comma as its decimal symbol should still come out with invariant separators.